Setting the subtitle text, or switching language so the subtitle font and line spacing update, only works while the subtitle panel and its text are active in the scene. When the panel is hidden, which is probably its normal state between lines, these calls find no text component and throw. Subtitles sent while hidden are lost, and a language change made while they are hidden leaves the wrong font and spacing for the next line. The subtitle text, font and spacing should update correctly whether or not the subtitle panel is visible.

Every time InkedUI touches the subtitle text, it looks it up with `inkedUI.subtitleBackground.GetComponentInChildren<Text>()`. That happens in SetSubtitleText and in each of the three language branches further down: Japanese at index 6, Chinese at index 7, and the default. In each branch the font and the lineSpacing are both set, so one update does two lookups. The secret panel is handled differently. Its texts are reached through `transform.GetChild(0).GetChild(n).GetComponent<Text>()`, and that path does not care whether the objects are active.

The cause is Unity's default for GetComponentInChildren. Without the includeInactive argument, it returns only components on active GameObjects. If subtitleBackground, or the child that holds the Text, is deactivated, the lookup returns null. The next `.text`, `.font` or `.lineSpacing` assignment then throws a NullReferenceException. That is very likely whenever a line is written before the panel is shown, or when the language changes while no subtitle is on screen. The text or font never lands, and the exception stops whatever called it, so later code in that call does not run.

The smallest fix that keeps the structure is to pass `true` at every subtitle lookup, so the search also covers inactive children. I considered two other ways. One is to cache the Text in a serialized field, as the class already does for the default fonts. That would also work, but it adds an inspector reference that every scene and test setup would have to fill in. The other is to activate the panel before writing to it, but that changes when subtitles become visible, and visibility is not for this code to decide. I will not switch the subtitle to the GetChild index style either. That ties the code to an exact hierarchy, and the subtitle lookup is currently free of that.

One edge case matters. Once inactive objects are included, the search walks every Text under subtitleBackground, active or not, and returns the first one it finds in depth-first order. If the panel ever held more than one Text, for example a hidden placeholder, the lookup could pick a different one than it does today. I expect there is only one Text under the subtitle background, but I should check that in the prefab. The change has to cover every subtitle lookup. If I miss one branch, a single language still fails, or the font gets set while the spacing call still throws. So all seven call sites change together: one in SetSubtitleText and two in each language branch. The secret panel lines stay as they are.

Callers and the UI setup probably need no change. The test scaffolding builds the canvas and InkedUI by hand, and it is worth checking that it puts a Text under the subtitle background. If there is none, even the inactive-aware lookup returns null.

A test should deactivate the subtitle background, call SetSubtitleText, and then assert that the child Text holds the new string and that no exception was recorded. A second test should do the same for a language change to index 6 and to index 7. It should assert that the font is the matching japUi or chiUi font and that the line spacing is 1.3 or 0.7 as set, all while the panel is hidden. A third case should switch back to another language and expect the default subtitle font and 0.7 spacing.